The calibration wizard's info page code is cluttered with redundant casts. Every time `textMessage` is used as a plain control (setting its text, location, name, size or tab index, or adding it to `Controls`), it is wrapped in an explicit `(Control)` cast. This makes the page code and its designer setup harder to read and maintain. The goal is the same code with the noise gone and no change in behaviour.

Right now the page's display logic sets `textMessage`'s text through `((Control)textMessage).Text`. It uses `GetFinishMessage()` when the finish branch is taken and `GetMessage()` otherwise. The initialization code does the same kind of cast for Location, Name, Size and TabIndex, and for the argument to `Controls.Add`. Those members are ordinary `Control` members, and the `Controls.Add` call already accepts the control as it is, so the upcasts do nothing. I'm dropping only those `(Control)` casts. I'm leaving the casts to `NImageAndTextItem`, `NUIElement`, `NShadowDecorator`, `NDecorator` and `NRenderInfo` alone. Those may pick specific members or need their own review, and I want this to be a purely mechanical cleanup that doesn't risk changing which member gets called.

One thing needs a check first. If `textMessage`'s type hid `Text`, `Location` or `Size` with a `new` member, dropping the cast would change which member is bound. That probably isn't the case for this control, but I'll confirm it. The same cleanup belongs in the sibling inputs calibration page, which uses the same `(Control)` casts on `textMessage`, and in other views with similar casts, such as the variables page grid. No new test is needed beyond checking that the page still shows the right message in both branches and lays out the same way.